The property editor code is full of redundant casts. Values that already have the right type are cast to that type again, and in a couple of places a hard cast is followed by an `as` to the same type. This makes the editor setup and event handlers hard to read. It also produces redundant-cast warnings that bury real warnings. The same noise appears in other editor, reporting and UI files. I want these casts cleaned up across the code so it reads plainly and builds with fewer warnings. Nothing the user sees in the editors may change.

In this editor, three property types take their combo box from `this.IO.loadRowListItems`: DataSourceColumnList, List and YesNo. Each wraps the call in an explicit cast to `DevExpress.XtraEditors.Repository.RepositoryItemComboBox`. The combo box is then used as a combo box: its `ButtonClick` or `KeyDown` is wired, and for List its `Tag` is set. Two handlers open Hyperlink fields with `System.Diagnostics.Process.Start`. Both write `((DevExpress.XtraEditors.TextEdit)sender as DevExpress.XtraEditors.TextEdit)`, which is a hard cast followed by an `as` to the same type.

None of these casts does any work. The `as` after the hard cast can never change the result. If `sender` is not a `TextEdit`, the hard cast already throws before the `as` runs, and per the existing comment that exception lands in the empty catch. The casts on `loadRowListItems` are redundant only if that method already returns `RepositoryItemComboBox` or a subtype. That is probably the case, but I need to check its declaration before dropping them, because if it returns a base repository item the assignment will no longer compile.

I prefer to delete the redundant part and keep what does real work. In the hyperlink handlers I keep the hard cast and drop the `as`. The other way round would turn a clear cast failure into a null reference inside `Text`. The exception would be caught all the same, but the failure would be less clear. I am not going further than that here. The `.ToString()` on `Text` is also redundant, but removing it is a separate tidy-up. I am also leaving the List and YesNo combo boxes alone, even though they are built but never assigned to `pr.Properties.RowEdit`. Changing that would change behavior, and this work is about readability only.

Edge cases to think through: no overload resolution in this file depends on the removed casts. `Process.Start` still receives a string, and the combo box handlers attach to the same events. The same cleanup is happening in the other editor, reporting, UI and structure-handling files. In those I need to watch casts to a base type or interface where the declared type might hide a member or pick a different overload. A numeric argument that loses an explicit `(double)` is one example: I need to confirm the call still resolves to the intended constructor. Another is an explicit cast used only to reach a base-class member, such as `(Control)` on a control.

For verification, the main check is that the project builds cleanly with fewer redundant-cast warnings than before. A test should confirm three things. DataSourceColumnList rows still get a combo box with the data source editor button and its tooltip. List and YesNo rows still receive the key-down handler. Triggering the Hyperlink action on a `TextEdit` still hands its text to the shell, and an empty link still fails quietly into the catch.